Opening a card set whose name contains characters like "&", "=", "?", "#" or spaces breaks navigation. The card list page gets a truncated or garbled name, or the route fails to parse. Set names should arrive on the destination page exactly as the user typed them.

In the category view model, OpenCardsPage builds a Shell route by interpolating cardSet.Name straight into the query string next to rowId. If a name contains "&" or "=", the query parser splits it into extra parameters. A "#" or "?" can also corrupt the route. So the page probably receives the wrong name, and rowId may be lost. The cause is the missing escaping, not the navigation helper. I'll wrap the name in Uri.EscapeDataString rather than sanitising or restricting names, because users should be able to name sets freely. Shell probably decodes query values on the receiving side, but that still needs a check.

The same pattern appears in the other CardsTab view model, in OpenCategoryPage and in OpenCardsPage. In that OpenCardsPage the name first passes through NumberToAlphabetConverter, so I escape the converter's result after casting it to string. Other callers that build these routes may need the same treatment and still need a look. A test should navigate with a name like "A&B=C #1" and assert that the destination's name matches exactly and that rowId is still intact.